The mobile report console services file has using directives for namespaces it no longer needs: Tiger encryption, config and DbAccess extension/interface namespaces. Trim them to the ones the file actually uses, so it builds cleanly against the Tiger utility libraries now referenced across the solution.

This services file in the Ixdenex.MobileReport.Console.Services namespace imports several namespaces: Tiger.Utility.DbAccess.Extend, Tiger.Utility.DbAccess.Interface, TigerFramework.Utility.Encrypt, Tiger.Utility.Config, Tiger.Utility.Product.Encrypt and Tiger.Utility.Product.Encrypt.V2. Other projects are moving their references onto Tiger.Utility, and the import lists there are being pruned at the same time. If this file keeps imports of namespaces it never uses, it may fail to build when any of those assemblies or namespaces is not referenced. It also hides what the file really depends on. I plan to keep Tiger.Utility.DbAccess, the MobileReport ClientModels and Abstracts, the SqlClient, Common and Compression namespaces, and the console log service.

I only drop imports. I am not renaming types or qualifying names, since nothing in the code body needs to change. The risk is an extension method or type from a dropped namespace that the file uses without any visible qualification. I still need to check the body for encrypt helpers, config readers or DbAccess extension calls. The build is the check: the project should compile with no missing-type or missing-extension errors. Runtime behaviour should not change.